The step-description code for the Amazon activities copies each binder property into a local string that is used only once, just before the resource text is formatted. This clutter makes the argument-to-placeholder order harder to check. The summaries should read the binder values directly and produce exactly the same text as before.

In the attach-volume DescribeStep, the code casts args.Binder to AttachVolumeBinder. It then copies VolumeID, InstanceID and Device into locals named volume, instanceId and device. Each local is passed once to AppendFormat. The volume and instance fill {0} and {1} of ActivitySDEC2AttachVolume, and the device goes to ActivitySDEC2Device, which is always appended even when the device is empty. The locals add nothing, and the comment about which placeholder each value fills is easier to check when binder.VolumeID and binder.InstanceID appear right in the call.

I'll inline the properties and keep the argument order exactly as it is, because swapping them would swap the values in the summary. The unconditional device clause and the session/access-key branch stay as they are. The sibling EC2 and SimpleDB describers share this pattern and get the same cleanup. In the detach-volume describer, the force clause also passes through a needless string.Format. A test should check that each summary string stays byte-for-byte identical, including a case with an empty device.